In the Twilio voice service, several call-lifecycle paths misbehave. When a connection fails or a call disconnects, the activity never gets the CallConnectFailed or CallDisconnected message, because cleanup runs first and clears the listener. Accepting an incoming invite while a call is still active leaves that earlier call running. Audio focus taken through the newer focus-request API is never released. A late callback from an earlier call can also tear down the current one. The UI should always learn of failures and disconnects, only one call should be live at a time, and focus should be returned when a call ends.

Today OnConnectFailure and OnDisconnected both call DisposeCall at the very top, before building the error string and calling SendActionToActivity. The existing comments say so outright: DisposeCall clears _listenerActivity, so the message is dropped and the activity never hears about the failure or disconnect. The fix is to move DisposeCall after SendActionToActivity in both handlers, and I'll update the comments to state the order. I could change DisposeCall so it keeps the listener, but other callers probably depend on it clearing everything, so moving the call is the narrower change.

Both callbacks receive the call as p0 but never compare it to Call. If an earlier call's disconnect arrives after a new call has been assigned, DisposeCall would destroy the new one. So I return early when Call and p0 are both non-null and p0 does not equal Call. When Call is already null I let the handler run, so the message still gets out. Equals on the Java-bound objects should compare the underlying instance, but that is worth checking.

In AcceptCallInvite, Call is simply overwritten by CallInvite?.Accept. A previous call that is still alive is orphaned. Before accepting, I disconnect and dispose the existing Call, but only when there is actually an invite to accept. Without that check, a stray accept would kill the live call and then set Call to null anyway. I also check Call.Handle against IntPtr.Zero so I don't touch an already-disposed wrapper. Disconnecting that call will probably fire OnDisconnected for it later. With the new identity check, that callback is ignored once Call refers to the accepted call.

For audio focus, AbandonAudioFocus(null) only releases focus requested with a null listener. If both the stream-based request and the AudioFocusRequest path register this service as the listener, passing this releases it. I still need to confirm in the request code that this is true.

Tests should cover four things. The activity must receive CallConnectFailed and CallDisconnected, with the exception extra. Stale callbacks must leave the current Call intact. Accepting over an active call must disconnect the old one. Focus must be abandoned with the service as the listener.